InputHelper, and a few neighbouring classes such as JsonHelper, RewardOnFinish and JSONLoadObject, are cluttered with "Token / RID / RVA / File Offset" comments above almost every type, method, property, delegate, field and event. These numeric annotations are unclear in meaning, tell a reader nothing about the code, and bury the comments that do explain behaviour. Strip them so the classes are easier to read and review. Behaviour, public members and the explanatory comments must stay exactly as they are.

InputHelper is a MonoBehaviour whose Update skips work when the time scale is zero, then calls SetTouches. SetTouches checks Input.touchCount and feeds TouchHandle, which tracks prevTouch, swipeConfirmed, currentPosition, swipeDistance and swipeId and raises the OnTouch and OnSwipe events through the TouchEvent delegate. Nearly every one of these members carries a comment with a token number, RID, RVA and file offset. Nothing in the class reads these values, and their meaning is unclear, so they are pure noise. The comments that actually matter, such as the note that a zero time scale counts as paused and the one on dropping the first delta when the tracked finger changes, are easy to miss among them.

I'm only deleting those annotation comments, including the two-line forms above the LastTouch property and the TouchEvent delegate. I'm not renaming members, reordering them, or turning the public swipeDistance and swipeId fields into properties. Serialized public fields and event names may be relied on by scenes or other scripts, so any change there needs its own review. The method declarations are indented with spaces while the bodies use tabs. That mismatch is tempting to fix, but I'm leaving it so this stays a comment-only change that is easy to verify. I'm also keeping the comments that describe behaviour.

The same cleanup goes into JsonHelper, RewardOnFinish and JSONLoadObject so the pattern does not linger next to this class. There is nothing to unit test in terms of behaviour. The check is that the project still compiles and that InputHelper's members, their order and their defaults, such as swipeId starting at -1 and swipeDistance at Vector2.zero, are unchanged. It is worth a quick scan for any remaining "RID:" text in these files.